Several things in the automation tool misbehave. When a job handles several files and an early file fails but the last one succeeds, the job counts as successful, so its last-run mark moves on and the failed file is never retried. An error left over from an earlier job can wrongly mark a USB, hotkey or timer job as failed. A copy that fails partway can leave the target file locked. The log list is used from several threads without coordination. The autostart registry entry code does not release its key. All of these should behave reliably.

The per-file problem comes from how `ThenDo` uses the shared `ERROR` flag. It clears `ERROR` at the start of every file so that one failed file does not stop the next file's move or delete. Its own comment admits the consequence: the caller sees only the last file's result. In the file loop of `CheckIf`, a failure on an early file is overwritten by a success on a later one. Whatever later decides about `Zuletzt` then probably treats the whole pass as clean, and the failed file drops out of the next run.

I don't want to remove the reset from `ThenDo`, because the per-file independence is deliberate. Instead, in the loop I keep the value of `ERROR` in a local `FEHLER` just before calling `ThenDo`. After the call, I set `ERROR` back to true if it was already set. The flag then becomes sticky across one pass without changing how each file is handled. I also rewrite the comment on `ThenDo` so it describes the new contract rather than the old limitation.

The flip side of a sticky flag is that it has to start clean for each job. The folder path apparently already resets it, judging by the wording I'm mirroring. The USB, hotkey and timer paths only set `job.Status` and then run the work, so a stale `ERROR` from some other job could block their `Zuletzt` update. I add `ERROR = false` right after the status line in each of those three paths, before the `Task.Run`. One thing still needs a look: `ERROR` is a single shared field, so jobs running at the same time could still interfere. My change doesn't address that.

The copy routine opens an output and an input `FileStream` and closes them only at the end of the happy path. If a read or write throws, the handles stay open until finalization, so the target stays locked and a retry fails. I wrap both streams in nested `using` blocks, keeping the existing open order and the `FileShare.ReadWrite` on the source. I leave the setting of `LastWriteTime` and the attributes after the blocks, because the existing comment says closing must happen first or the write time gets overwritten. If opening the source fails, the output stream is still disposed, although an empty target may remain. The registry `Run` key gets the same treatment in all four places where it is opened, for both `SetValue` and `DeleteValue`. The empty `catch` stays, so a missing value on delete is still ignored.

`Log` adds to `logdatei` and trims it with `RemoveAt(0)` once the count passes 500. It is called from workers, USB events and the UI thread. A plain `List` isn't safe under concurrent `Add` and `RemoveAt`, so I lock on the list itself around the add and trim. `Btn_info_Click` joins the list for the dialog, which enumerates it, so that join has to take the same lock. I keep `Console.WriteLine` and the rest outside the lock so the lock is held only briefly.

A test should run a job over several files where an early file fails and the last succeeds, and check that `ERROR` is true afterwards and `Zuletzt` is not advanced. Another should run a USB, hotkey or timer job right after a failed job and confirm it can still succeed. A third should force a copy to fail midway and then check that the target can be opened or deleted. Logging from many threads while opening the info dialog should not throw.